Saving the admin system settings with a blank or non-numeric value in one of the number fields (cache time, logo sizes, page sizes, or home-page list sizes) does not give a clear message, and it can leave the configuration partly saved. It should refuse the save, tell the admin the numeric entries are wrong, and change nothing.

When the required-field check passes, the save handler goes straight to configDB.UpdateSettings() and then works with the stored settings string. The numeric text boxes are probably parsed with int.Parse somewhere later in that path. A bad value then throws after part of the work is already done, so the admin gets an error page and possibly a half-updated configuration. The fix is to check all nine numeric fields first: txtCacheTime, the two link-logo sizes, txtProductPageSize and the five index sizes. If any fails, the handler shows "数字项填写不正确" and returns before anything is written.

I'm wrapping plain int.Parse calls in a single try/catch rather than nine TryParse checks. I only need a yes-or-no answer, and the parsing code further down stays as it is. Trimmed empty strings, letters and out-of-range numbers all throw, so they are all caught. Negative numbers still pass, and that is left unchanged. The test should blank txtCacheTime, change txtSiteTitle, post, expect the alert, and confirm that both the title and ddlCode keep their old values.